Across the Presentation activities, several identifiers are misspelled or vaguely named: "Confimation", "Datapase", "Orientaion", "SoreStock", "Percentige". In the customer search screen, the spinner's adapter is just "adapter2". These names make the code harder to read and search. They should be clear and spelled correctly, with no change in behaviour.

In the customer search fragment's view setup, the spinner for search type gets an ArrayAdapter built from contactSearchTypeNames. It uses SimpleSpinnerItem for the item layout and SimpleSpinnerDropDownItem for the dropdown. The local holding it is called adapter2, which says nothing about its purpose. The number suggests there was once an earlier adapter that no longer needs telling apart. I'm renaming it to searchTypeAdapter so it matches the searchType spinner it feeds.

This is a local variable, so the rename stays inside this method. Nothing else depends on the name, and the adapter setup and the SetSelection call for CustomerSearchType.All stay exactly as they are. The other renames in this pass cover a method parameter, a private method, a protected virtual method, a local and a private constant. SetStartingOrientaion is virtual, so any overrides in derived activities probably need the same rename, and that still needs a look. No behaviour changes, so a build that compiles cleanly is the main check. A quick run of the spinner should still show All selected.